The flow and component labelling still writes everything under the old WELRINEX name. Its annotation layers, registered application names, XData tags and the label-group keys it cleans up all carry that prefix, so a labelled drawing shows the old product name in the layer list and in the entity data. All of these identifiers should use the 2DUCT prefix instead, for example 2DUCT_TEXT, 2DUCT_COMPONENT_TEXT and 2DUCT_FLOW_LABEL. Labels must still be found and updated on the next run rather than duplicated, and the file must build after the metadata namespace reorganisation.

FlowCombinedLabelWriter is full of hard-coded WELRINEX_ strings. It ensures the annotation layer WELRINEX_COMPONENT_TEXT and registers the apps WELRINEX_FLOW_LABEL and WELRINEX_COMPONENT_FLOW_LABEL. It looks up existing duct labels with labels.Find against WELRINEX_DUCT_LABEL and WELRINEX_FLOW_LABEL on the WELRINEX_TEXT layer, and component labels against the component pair on WELRINEX_COMPONENT_TEXT or WELRINEX_TEXT. Upsert receives the layer and flow app name as arguments. The removal pass erases anything in the selection scope on WELRINEX_FLOW_TEXT and tags MText by reading either flow app. RemoveLegacyGroups collects group keys that start with WELRINEX_DUCT_LABEL_ or WELRINEX_COMP_LABEL_. Every one of these is a name the user or other code sees in the drawing, so the whole set has to move to 2DUCT_ together.

The main risk is inconsistency, not the rename itself. Find, Upsert, the removal pass and AnnotationLabelRegistry.ReadHandle all have to agree on the same app names. If one site keeps the old prefix, existing labels stop being matched and each run stacks a new label on top. In Attach the app is chosen with a plain ordinal flowApp == "..._FLOW_LABEL" test, so the literal there must match exactly what the duct call site passes in. If it does not, duct labels get tagged as component labels. The layer test in the removal pass is OrdinalIgnoreCase, but the app comparisons are not, so I keep the casing identical everywhere. DuctEntityWriter also loops over the duct and flow app names when it re-parents labels, so it has to change in step. Other writers and registry code that are not in this file still need a look.

I keep the literals inline rather than pulling them into shared constants here. That would be cleaner, but DuctEntityWriter and probably other files spell the same strings out too. A mechanical prefix swap keeps the change easy to review and matches how those files read today. Centralising the names can come later as its own step.

The file still has using LanleRel.Metadata. The metadata code is being reorganised: other files now import it with using static LanleRel.AutoCAD.Metadata, which suggests Metadata is a static class inside LanleRel.AutoCAD. The old namespace import would then fail to resolve, so it goes. This file probably either uses nothing from it or reaches what it needs through its own LanleRel.AutoCAD namespace. The compiler will tell me which.

One edge case matters. Drawings labelled before the rename carry WELRINEX_ XData, layers and groups. After this change, Find, the removal pass and RemoveLegacyGroups only recognise 2DUCT_ names. Whether old drawings are migrated anywhere else still needs a look before release. I also want to confirm that a registered app and layer name can begin with the digit 2, which I believe AutoCAD symbol names allow.

A test should label a duct and a component in a fresh drawing and assert four things:
- the MText sits on 2DUCT_TEXT or 2DUCT_COMPONENT_TEXT;
- its XData is under 2DUCT_FLOW_LABEL or 2DUCT_COMPONENT_FLOW_LABEL;
- Attach recorded 2DUCT_DUCT_LABEL for the duct and 2DUCT_COMPONENT_LABEL for the component;
- a second run updates the same label instead of adding another.

Separate cases should check that the removal pass erases entities on 2DUCT_FLOW_TEXT, and that groups keyed 2DUCT_DUCT_LABEL_ or 2DUCT_COMP_LABEL_ are removed.